The CSV log consumer's Read never opens the configured log file. It returns a fixed batch of invented "Sig success" records stamped with the current time, and it ignores startPos, so IDs always start at 0. Anyone viewing or paging through the CSV log sees fake data instead of what the CSV logger wrote. Read should return the real lines from the log file, starting at the requested position and capped at the buffer size. Each record should carry an ID that lets the caller continue from where it stopped, and signing successes should be distinguishable from other entries.

Right now Read loops mBufferSize times and builds LogRecords with LogID equal to the loop index, Level DBUG, Type SIG_SUCCESS, a made-up message, DateTime.Now and a hard-coded CryptoUserID. mLogFilePath and startPos are unused. The class summary even says so. It also breaks with the enum rename of DBUG to DEBUG happening alongside. The fix is to read the file that CSVLogLogger writes, where each line is "timestamp, message".

I'll use a line's zero-based line number as its LogID and treat startPos as the first line number to return. A caller can then resume paging from just past the last LogID it received. Lines before startPos are skipped, and reading stops at mBufferSize records or end of file. The message is the text after the first ", ", and a line without that separator is kept whole. Type becomes SIG_SUCCESS when the message begins with LOG_MESSAGE_ID.SIGN_SUCCESS followed by "=>", and OTHER otherwise. That prefix is what I expect the logger to emit, but it still needs a check against the writer. The logger uses a minimal lock, so the file can be opened while it writes or rolls. I therefore open it read-only with FileShare.ReadWrite | FileShare.Delete rather than using File.ReadAllLines. I also stream it instead of loading the whole file.

A missing file will throw from the FileStream constructor, so callers probably need a look. Tests should write a known file and check several things: IDs match line numbers, startPos skips exactly that many lines, the count never exceeds mBufferSize, and a startPos past the end gives an empty list. They should also cover a line without a separator and the SIG_SUCCESS/OTHER classification, and confirm that reading works while the logger still holds the file.